When the scheduler service base class is constructed with an empty service name, the constructor rejects it with an ArgumentNullException. The half-built object is still finalized later, and its cleanup then throws. In a real process an exception from a finalizer ends the process, so one bad name can bring down a host that already handled the constructor error. Cleanup of a partly constructed service should finish quietly. The tests should catch this failure even though the test host hides finalizer exceptions.

The dispose path in the scheduler base class calls this._timer.Dispose() with no check. It then joins _workerThread only if that thread exists and is alive. When the constructor throws on the name, the timer has probably not been created yet. The object is left with a null _timer, and the dispose call from the finalizer then fails on it. A guard of the same kind the worker thread already has, skipping the timer when it is null, fits the existing pattern. I prefer that to restructuring the constructor, because cleanup should cope with any partly built state, not only this one.

The test is the harder part. A finalizer's exception is swallowed by the test host, so a plain test would pass even without the fix. I give the test SchedulerService a constructor that takes a name and override Dispose(bool). The override wraps the base call and records any exception in a locked static list. I create the refused service on a separate thread and join it, so no local in the test method keeps the object reachable. Then GC.Collect and GC.WaitForPendingFinalizers should run its finalizer, and the test asserts the list stays empty. It also asserts that constructing with "" throws ArgumentNullException, which pins down the refusal itself.

The same test file also checks the message for adding a second watcher on the same directory and filter. That expected string has to follow the library's current wording: the directory and filter are now quoted, and the sentence explains why the add is refused. The other assertions in that test stay as they are: the .pdf watcher is still accepted, the count is two, and the first watcher keeps its name.